In the Sport block-copy path, the loop variable named `sa` holds the source word that was read, not a source address. A reader takes it for an address, which makes the masked-merge expression hard to check against the fill path. The name should say it is the source word, and behaviour must stay exactly the same.

The copy branch loops over 512 words. For each word it computes a destination address `da` and reads the current destination word `cur`. Before reading `cur`, it reads a value from the source location into a local called `sa`, then writes `((cur ^ sa) & value) ^ cur`. Set bits in `value` take the source and clear bits keep the destination. The true high-resolution branch does the same for planes 1 to 3, offset by `plane * VramPlaneSize`. `sa` sits right beside `da`, so it reads as "source address". It actually holds the result of `_ram.Read32`. The comment already calls it "the source word".

I'll rename it to `sourceWord` in both loops and leave `da`, `cur`, the address arithmetic and the merge expression unchanged. A wider cleanup of `da` and `cur` is possible, but `sa` is the only name that misleads, so I'm keeping the change narrow. No logic changes, so existing copy tests should pass as they are. If any exist, a test of a masked copy with a partial mask, in both normal and true high-resolution mode, would confirm the output is identical. The other changed files still need a look to make sure nothing else refers to this local by name.